In the immunization history DTO, `ExpirationDate` is a string and `PatientRefused` is an untyped object. Callers have to parse or cast these values, and mistakes only show up at runtime. The properties should carry their real types, a date and a yes/no flag, like the related DTOs that are being tightened at the same time.

The immunization history DTO in the AppService.Core.Models.FND.History namespace declares `ExpirationDate` as a string and `PatientRefused` as object. The date fields next to them, `DateOnVIS` and `DateVISGiven`, are already `DateTime?`. These loose types probably stayed from when the shape was first stubbed out. They push parsing and casting onto every consumer. I'm making `ExpirationDate` a `DateTime` and `PatientRefused` a `bool`, which matches how sibling DTOs such as `ImmzCPIIDto` and `ImmunizationDefaultsDto` now type their expiration dates.

The edge case is that both new types are non-nullable. A missing value in incoming JSON becomes `DateTime.MinValue` or `false` instead of null. I'm keeping them non-nullable to stay consistent with the other DTOs in this batch. Every code that assigns a string or reads these properties as object still needs a look, and so do any mappings from the data layer. A test should deserialize a sample payload and check that the date and the boolean bind correctly. It should also pin down what happens when the fields are absent.